The automation managers no longer compile against the regenerated info classes. Their Property enums now use Pascal-cased member names, such as RuleProviderName, RuleActionId and RuleProviderId, in place of the old upper-case ones like RULEPROVIDERNAME and RULEACTIONID. The lookups that build filters by rule provider name and by rule action id still use the old names. They need to build again with the same matching behaviour, so that rule provider and action recipient queries keep working.

In this manager, GetRuleProviderAsync (the overload that takes a name) builds an equality filter from Infos.RuleProvider.Property.RULEPROVIDERNAME.ToString(). GetExternalRecipientsAsync and GetActionRecipientAsync do the same with ActionRecipient.Property.RULEACTIONID. The Property enums now use Pascal-cased names, so these members do not exist, and the code fails to compile. The fix is to switch to RuleProviderName and RuleActionId. I could instead pass hard-coded column strings, like the "RefId" used in the follower lookup elsewhere. I prefer to keep using the enum, because it stays tied to the info class and the compiler catches the next rename.

One thing to watch is that ToString() now yields the Pascal-cased text, not the upper-case text it gave before. Whether the filter layer treats column names case-insensitively still needs a look. If it does not, these queries would silently match nothing. The rest of the method bodies stay as they are. The name and id filters are still ANDed onto any caller filter in GetRuleProviderAsync and GetActionRecipientAsync. GetExternalRecipientsAsync still passes request.Filter(ex) straight to GetSingleAsync, and I leave that as it is. The same rename has to be applied in the other managers that reference these enums, as well as the RuleTypes and EventTypes usages. A test should check that a lookup by provider name returns that provider, and that a lookup by RuleActionId returns only that action's recipients, including when a caller filter is also set.